The heist setup scripts no longer build cleanly. Several files, including the Prison Break setup that ends with the "SETUP PASSED" celebration, carry stale imports. Some point at namespaces that probably no longer exist. One treats GlobalScriptController as a namespace when it is a type. As a result, the references to ProgressionHandler on the mission-pass path no longer resolve. I want these files to compile again with no change in behaviour. The pass screen should still show the pre-award RP and level, and the same cash and RP should be credited afterwards.

On the mission-pass path, this setup builds a HeistCeleb with "SETUP" and "PASSED". It calls it with the RP and stars values plus ProgressionHandler.PreviousRP, RPStartLimit, RPEndLimit and PlayerLevel, then drops the scaleform. Only after that does it call ProgressionHandler.AddBank and AddRP. The bare ProgressionHandler name relies on an import of LosSantosHeists.GlobalScripts.GlobalScriptController as a namespace. Elsewhere GlobalScriptController is imported with using static, so it is a type, and a plain using on a type is probably a compile error. The file also imports LanviTec.Core.Controls, LanviTec.Core.Extensions, GlobalPrefabs, the MethLab namespace and the FinalApproachHeist and FleecaHeist namespaces. These are probably stale, so I'll drop them and check that nothing in the file still needs them.

To fix the ProgressionHandler references, I could import GlobalScriptController with using static, as another setup file does. I'd rather qualify each use as GlobalScriptController.ProgressionHandler, since LosSantosHeists.GlobalScripts is already imported. A static import would pull every static member of the controller into scope. That adds ambiguity risk in a file that already imports a lot. The explicit form also says plainly where the progression state lives. The sibling setup with the "Velum was destroyed" failure screen and its own pass path gets the same qualification. Other files only lose dead imports. The Fleeca file needs a Graphics alias to LanviTec.Core.Graphics plus the explicit PlayAnimPostFX arguments, which still needs a look against that overload.

The order must not change. The celebration has to read PreviousRP and PlayerLevel before AddBank and AddRP run, as the comment above the call says. A test should pin down three things: the project builds, the pass screen shows the pre-award RP and level, and bank and RP increase by exactly intRewardCashValue and iIntRPValue once.